The hex/ASCII helpers in the ascii_hex utility class can only be called as static methods on the class, e.g. passing a string into OnlyHexInString. Code that builds and parses radio-module packets converts strings and bytes constantly, and these calls are clumsy. I want to call the string and byte helpers directly on the value, like text.OnlyHexInString() or hexString.Hex2Hex(), and keep their current behaviour.

The ascii_hex class today is a plain non-static class holding static helpers. OnlyHexInString checks the text against a regex and returns false for an empty string. OnlyDecInString accepts digits only. Hex2Hex throws on an odd length and lets Convert.ToByte throw on non-hex digits. Ascii2Hex goes through ASCIIEncoding, so anything outside ASCII becomes '?'. The single-byte Hex2Ascii_Filtered overload wraps the byte in an array. Every caller has to write ascii_hex.Method(value). That is noisy in packet code that moves between text, hex strings and byte arrays all the time. Extension methods fit here, because the class is already all static helpers. C# only allows extensions in a static class, so the class becomes static too, which also stops it being instantiated by mistake.

I add `this` only to the helpers where a value-first call reads naturally: OnlyHexInString, OnlyDecInString, Hex2Hex, Ascii2Hex and the single-byte Hex2Ascii_Filtered. I leave the bodies alone, so behaviour does not change and existing static-style calls still compile. I still need to check that nothing does `new ascii_hex()` or inherits from it, since a static class would break that. I also need to check for name clashes with other extension methods on string or byte in the same namespace. Tests should show that both call forms give the same results. They should cover "" returning false for the hex check, Hex2Hex throwing on an odd-length string, and a non-ASCII character in Ascii2Hex coming back as 63.